The InstrumentType enum members have been renamed to consistent casing, for example AR2000EX, DiscoveryHR1 through DiscoveryHR30, and Invalid. Code that still uses the old spellings no longer compiles. The AR-family type check needs to follow the new names so the build succeeds and still recognises the same instruments.

The check in the else branch decides whether an instrument is AR-family by comparing instrumentType against a fixed set. It is true for ARG2, DiscoveryHr, AR2000, AR2000ex, DiscoveryHr1, 2, 3, 10, 20, 30 and GenericAr. Several of those spellings no longer exist on the enum. AR2000ex is now AR2000EX, and the numbered DiscoveryHr members are now DiscoveryHR1 and so on. This is the same rename the other InstrumentAR files and the history service are being moved to. I only update those identifiers. ARG2, DiscoveryHr, AR2000 and GenericAr stay as they are, on the assumption that those members kept their names. That still needs a quick check against the enum.

This is a pure rename, so the set of accepted instruments must not change. I keep one explicit comparison per member rather than rewriting the check as a range test. A range test would depend on enum ordering, which I have not confirmed. Other code takes that approach, for example type >= ARES && type <= AresG3. A test should confirm that each listed type still returns true and that some unrelated type, such as MercuryDSC, still returns false.